When my swing clips an opponent's weapon that they are just holding still, my attack stops and goes on cooldown as if it had been parried. A held weapon in the way should not block a swing. Only a weapon that is itself mid-swing should parry. Shields should keep blocking as they do now.

In the hit handler, a hit on a shield or on anything with a `Weapon` in its parents ends a throw. Otherwise, when this weapon is mid-swing, the hit adds `swingCooldown` through `addDamageCooldown`. For weapons, that second branch only checks `!ignoreOtherWeaponHit` and our own `swingInProgress`. It never looks at whether the other blade is moving. So any weapon that is merely held up cuts our swing short, and that is the complaint.

I'll keep the looked-up `Weapon` in a local instead of just testing it for null. Then I'll add `otherWeapon.swingInProgress(otherWeapon.transform.root.gameObject)` to the weapon part of the condition. That mirrors how our own swing is checked, rooted at the holder. Shields stay unconditional. Thrown weapons still end on any weapon or shield contact.

When the hit is only a shield, `otherWeapon` is null. The `shieldHit ||` short-circuit means it is never dereferenced in that case.

Tests should check three cases. Swinging into a still weapon gives no cooldown, and damage handling right after this block probably still needs a look. Swinging into a swinging weapon gives the cooldown. Swinging into a shield still gives the cooldown.